When a chart axis is zoomed and the user scrolls it, for example with Page Up, turning the zoom off on that axis leaves a stale scroll offset. The axis should return to its full range, and a later explicit zoom should show exactly the requested range.

In the axis code, the branch that resets the zoom (probably what ZoomOff reaches) recomputes the total pixel size, either to labelGap or through ResetTotalSizeInPixels, then calls ResetZoomed and repaints with SizeChanged, Invalidate and ApplyToAll. It never touches ScrollPositionPixel. So if the user scrolled while zoomed, that pixel offset survives the reset. The next view is then computed from an offset that belongs to the old zoom. That likely shifts the unzoomed view, or the start of a later Zoom(min, max) call. The simplest fix is to set ScrollPositionPixel to 0 in that reset path, next to ResetZoomed, so it happens before the repaint. I would rather do that than adjust the offset when a new zoom is applied, because a non-zoomed axis has nothing to scroll.

The existing zoom test should scroll before unzooming. After ZoomToWindow, it presses PageUp and repaints. Then it checks two things. First, AxisY.ZoomOff still restores the original Y view while X stays zoomed. Second, a later AxisY.Zoom(10, 30) gives a view that starts at 10. That second check would fail if the old scroll offset leaked through.